In the tree node class, cloning a subtree or collapsing single-child parents leaves nodes whose Parent points at the wrong node. Cloned children still point to the original tree. A promoted grandchild still points to the parent that was removed. Anything walking up from such a node reaches stale nodes. Parent links should match the actual tree after both operations.

Today Clone builds a new node, copies SortedKey and adds a Clone of each child. Each copied child's Parent stays whatever its own Clone set, so it keeps the original node's Parent. Every node inside a cloned subtree therefore points back into the source tree. RemoveSimpleParent takes a child that has exactly one child, removes it from Children, and appends the grandchild. The grandchild's Parent still names the removed node, which is no longer in the tree. The doc comments currently describe both behaviours as intended. I want the links to be consistent instead, so upward walks from these nodes reach nodes that are really in the tree.

For Clone, I set each cloned child's Parent to the new node right after cloning it. The root of the copy still keeps the original's Parent, because the caller decides where the copy goes. That also stays documented. In RemoveSimpleParent, I point the grandchild at this node before appending it. I also update both summaries. Tests should check that every descendant of a clone has Parent equal to its copied parent, that the clone root's Parent equals the original's, and that a promoted grandchild's Parent is the node it was moved under. Callers that may rely on the old links probably still need a look.